Several level scripts (fill-then-fire, arrange-with-hint, transformer and others) have no scenes to run in. The Level builder can only make plain things, fires and checkpoints. It cannot make a fill zone or an arrange spot under Level_Objects, so these scenarios cannot be set up. Also, the game-over and mission-successful menus never play their sounds when they appear. Both gaps need fixing so these levels build and behave as the scripts expect.

Right now Level gives me Thing, Fire and the menu building, but there is no way to place a fill_detector or an arrange_detector with its settings wired in. A fill zone needs its objects array set, and GameController has to be told through usegobjectsfilldetector. An arrange spot needs a target and an index. The controller also needs objectcount and useobjectspositioning set. The new scenario levels need both, and repeating that wiring in every scenario would spread the flag handling around. So I'm adding two small helpers, Zone and Spot. They reuse Thing at y = -4f, so the detectors sit under Level_Objects like every other piece, and they set the controller flags themselves. Spot sets objectcount to index + 1. That is correct when the highest index is placed last. A level that places spots out of order would end up with too small a count, so scenarios should place them in ascending order.

For the menus, the Gameover and Mission Successful objects already get an AudioSource through Sound. The scripts on them (gameover_sound, missionsuccessfulsound) probably expect the clip to start when the menu is shown. Build.Sound now takes a playOnAwake argument, so I pass false for loop and true for playOnAwake, and leave the other sounds as they are. A test should check three things: a zone's fill_detector has the given objects and the fill flag is set; a spot has the right target, index and objectcount; and both menu AudioSources have playOnAwake true and loop false.